When a member redeems points for an item, the cost checks run against whatever values the client sends with the request, not against what is stored for that redemption item. The redemption should be checked against the stored record, and should be refused with a clear message if that item no longer exists.

Right now `jfchange` is simply `self.GetDbObject`, the incoming request object. The checks that follow, such as comparing the member's `centum` against `jfchange.GetDecimal("centum")`, and probably later uses of the clothing and price, trust the request payload. A caller could send any `centum` or `s_price` and the check would pass. The stored row in `vip_jfchangestylesub` is the real source of truth, so I will load `clothing_id`, `centum` and `s_price` from it with `conn.QueryItem`, using the `id` from the request. This replaces the payload rather than merging the two.

If the id matches nothing, `QueryItem` probably returns an empty object. That would make `centum` read as zero and let the redemption through, so I throw a `ResultException` when `IsEmpty()` is true. I put that check after the member-existence check so the existing error order stays the same. I still need to check that later code only reads these three fields from `jfchange`. Tests should cover a tampered low `centum`, which must now be rejected, and an unknown id, which must be refused.